The archive management dialog (存档管理) has no test behind it. It is supposed to list the archive catalogue, the ItemListConfig.xml kept in the configured archive folder, and write any edit made in its grid straight back to that catalogue, with no separate save step. Because nothing checks this, a change could stop the list from loading, or quietly drop an edit, and nobody would notice until an archive record turned out wrong. I want an automated check that the dialog shows a catalogue entry and that editing one field changes the file on disk.

The dialog, ItemManagerSave, probably does not take its folder as a parameter. It seems to read the archive folder from the "ItemBackUpDir" setting through ConfigManager. Those settings live in ApplicationConfig.xml beside the program, which under the test runner is Application.StartupPath. I would rather not change the dialog just to inject a folder. So the test writes the setting for real, into a fresh temp directory, and then puts the settings file back exactly as it was. That means saving its bytes first, and deleting it afterwards if it did not exist before. The temp directory is removed in the same finally block, so a failing assertion leaves nothing behind.

The catalogue is seeded the way the dialog probably expects to read it. ConfigManager writes a "DataBaseNameList" holding one name, "GS_Sample", and an ItemManagerSet stored under that name with RiverRegion "东江". The dialog runs through the existing Run helper with a 30 limit. In Shown, the test reads the RiverRegion cell of the first data row, at column GridItemSaveCols.RiverRegion + 1; I take the +1 to be an offset for the grid's leading column. It then starts editing that cell, types "西江" into the visible editor TextBox, finishes editing, and closes the form. Going through the grid's own edit path is the point. Writing the file directly would only test ConfigManager, not the dialog's promise to save at once.

The test should pin down two things. The cell showed "东江" before the edit, which proves the catalogue was loaded from the configured folder. Reading "GS_Sample" back from the file after the dialog closes gives an ItemManagerSet whose RiverRegion is "西江", which proves the edit reached disk with no explicit save. The file adds using directives for System.IO and the ZalbeRex namespace to reach ConfigManager, BaseGrid and the column constants. No production code changes.